The BOM view still reads part numbers and descriptions through old system property IDs (MPN, PART_SUMMARY). The SysPropId names have been reorganised across the code base. The BOM view should use the current IDs so it compiles and keeps filling the part number and description columns as it does today.

The BOM row builder reads the part number from part[SysPropId.MPN]. It does this once for the general path and again in the Digikey catalog branch, where the value becomes row.CatPartNumber. It reads the description from part[SysPropId.PART_SUMMARY] and falls back to the "DESCRIPTION" string property when that is empty. Elsewhere the property IDs are being renamed into grouped names such as SchPartNum, SchPartDesc and SchRefDesPrefix, so these old identifiers will no longer resolve. I map MPN to SchPartNum, which the part wizard and section property page now use for the part number. I map PART_SUMMARY to SchPartDesc, which replaces the old Description ID.

The change is a straight rename. The null-to-empty handling, the string-keyed MOUSERPARTNUMBER lookup in the RocketSalt branch, and the DESCRIPTION fallback all stay as they are. I still need to check two things: whether SchPartNum really holds the same stored data as the old MPN, and whether any other BOM code still refers to the removed IDs. A test should build a BOM row from a part that has a part number and a description. It should check that the Digikey catalog link is still filled in and that the empty-description fallback still works.